When a container notification for the local owner's presence hits something unexpected while it is being processed, the handler lets the exception escape into the event-raising code, and nothing is logged. The wanted behaviour is that such failures are recorded with the user's log id and do not propagate out of the handler.

LocalOwnerPresence_ContainerNotificationReceived logs that a new event arrived for m_logId, then walks e.ContainerList looking for the ALL Blocked container's data. Nothing in the handler catches errors. Any exception in that parsing escapes into whatever raised the event, and our log never records which user it concerned. Guarding each inner step separately would be noisy and would still miss cases. So I wrap the whole body in a single try and catch Exception. The catch logs through m_logger.Error with the method name, "failed" and m_logId, and passes the exception so the stack trace is kept. A partly processed notification then simply stops. I am not sure what state that leaves behind, and I need to check that before relying on it.

The catch variable has to be named e1, because e is already the event-args parameter. A test should feed the handler a container list it can't process. It should then check that an error naming the user is logged and that nothing is thrown to the caller.